When the rent-a-car list request to the mobile service fails (for example because the network is down or the server errors), the app crashes or hangs with the progress dialog still showing. A failed load should be logged, the dialog dismissed, and the screen left usable.

Right now the call to MobileService.InvokeApiAsync for "rentacarapi" is awaited with no protection. It posts the paging bounds, searchArea and searchAlpha, and its result goes straight into dr. Any exception from the service or the network propagates out of this async method. That probably brings the app down, or at best leaves _progDialog on screen forever, because nothing after the call runs. So the code never reaches the dr.Count() check or the listCount.enableAutoScrollLoad handling.

I'll declare dr first and wrap only the API call in try/catch. In the catch I write ex.ToString() to the console, hide _progDialog and return early. That way the later code never sees an unassigned dr. I'm keeping the try narrow and not wrapping the whole method, so errors in list binding aren't silently swallowed. I'm also leaving listCount.enableAutoScrollLoad alone on failure, so scrolling can retry the load later. A test should make the service throw and check three things: the dialog is hidden, there is no crash, and the list state stays as it was.